Rolling back this archive migration drops the SecurityUser and SystemMenu tables, even though this step never creates them. Reverting it destroys tables and data that belong to other steps. The rollback should only undo what this step's Up actually does.

Right now Down drops three tables: ArcEmp_DocumentTypes, SecurityUser and SystemMenu. The summary comment even says so, as if that were intended. But Up creates only ArcEmp_DocumentTypes. SecurityUser and SystemMenu appear in the model snapshot for this step without being created here. The Down was probably generated from the model rather than from Up's actual operations. So reverting this one step leaves the database missing two tables that earlier steps, or something outside this migration, still rely on.

The fix is to make Down mirror Up exactly. It should drop only ArcEmp_DocumentTypes, and the doc comment should explain why the other two stay. I won't touch the model description, because those tables belong in it. The other changed files probably need checking for the same mismatch.

A test should apply this migration, then revert it. It should assert that ArcEmp_DocumentTypes is gone while SecurityUser and SystemMenu still exist.